The login/lobby background code is hard to read. The flag passed to `SetView` is named `isLogin`, yet passing true shows the lobby and hides the login background. The more-games toggle is written more verbosely than it needs to be. I want clearer names with no change in behaviour, so the next person doesn't misread which screen is shown.

Today `SetView(bool isLogin)` activates `lobbyBackground` when the flag is true and `loginBackground` when it is false. The name says the opposite of what the flag does. Renaming the parameter to `isLobby` fixes that without touching any call site, unless a caller passes it as a named argument, which I still need to check. I'd rather rename than invert the logic, because inverting would force every caller to flip its argument for no gain.

In `SetMoreView`, `isShow == true` becomes plain `isShow`. I also want `moreGameBackground` to be used directly as a transform instead of going through `.transform`. That means its field declaration probably becomes a `Transform`, and the inspector reference must be re-checked. The null guard stays, and the z offsets of 0 and 100000 stay the same. This fits the same naming pass going on in the scroll code. A test should pin that `SetView(true)` shows the lobby and hides the login background, and that `SetMoreView` swaps the two z positions exactly as it does now.